In PartyHUD, UpdateOpt takes a parameter called `id`, but it is really the index of the highlighted battle command. Elsewhere in the class, `id` means a party member index. This makes the method easy to misread or misuse. The parameter name should say what it holds, and behavior must stay exactly the same.

UpdateOpt loops over battleButtons. It compares each index against its parameter to pick a color. Blocked commands, found through BattleDR.current?.blockedCommands, get Main.colorGray when highlighted and Main.colorDark otherwise. All other commands get DWMenu.instance.buttonColors[1] when highlighted and [2] otherwise. The parameter is called `id`, but the method just above uses `id` for a party member and indexes partyHUDs[id - 1] with it. The same name carries two meanings here, so a reader could think UpdateOpt wants a member id and pass the wrong value.

I'll rename the parameter to `selected`, which matches how it is used: it is the highlighted button index. The comparisons and color choices stay as they are. Callers pass the argument by position, so they probably need no edits, but I'll search for any named-argument calls like `id:` and fix them. Since the behavior is unchanged, the existing behavior is the right thing for a test to check.